The game scripts are cluttered with redundant explicit float casts on integer literals in Vector3, Rect and Rotate calls, and with nested String.Concat chains. This makes the code harder to read and edit. It should read as ordinary, idiomatic C# while behaving exactly as it does now.

In Instance_Arbol, the loop that creates 220 trees instantiates this.lluvia at new Vector3((float)0, (float)0, (float)0). Those casts do nothing, because an int literal converts implicitly to float. The same noise appears across the related scripts. Rect arguments built from Screen.width / 2 arithmetic are wrapped in (float)(...), but the division is already integer division, so dropping the cast gives the same value. The Congratulations message in Opciones is a five-deep String.Concat chain that reads much better as + concatenation.

I'm doing a plain cleanup and leaving the numbers and logic alone. The one edge case is 200 - Opciones.numero_balines. Inside a + chain it must stay in parentheses, or the string concatenation would swallow it. No behaviour should change: trees still spawn at the origin with the same rotation and age 100. A check should confirm the scene layout and GUI text are identical before and after.